The Evnoria invoice importer keeps a lookup of configured VAT codes keyed only by VAT percentage and passes it into the footer adjustment. That key cannot tell apart two document rows with the same percentage, for example one with withholding and one without, so the last row silently wins. Lines and footers already resolve each row on their own, so the lookup is dead weight and invites someone to rely on it later. Please remove it without changing what the importer validates or produces.

While checking the document's VAT rows, the assembly step fills ivasPorTipo, a Dictionary keyed by Valor_iva, with the IvasDto that IvaParaDocumento returns for each row. It then hands that dictionary to AjustaPieDeIvas, after ActualizaSubTotalesTotalesYVencimientos has built the footer from the lines. The comment beside the assignment admits the flaw: two rows sharing a percentage collapse to whichever came last, which is why lines and footers map every row again with IvaParaDocumento. The structure therefore does nothing useful, and its presence in AjustaPieDeIvas's signature suggests it is the source of truth when it is not.

I could rekey the dictionary on percentage plus withholding to make it correct, but that keeps a second lookup path that has to agree with IvaParaDocumento. Resolving each EvnoriaIvaLeido through IvaParaDocumento at the point of use is already the pattern, so I drop the dictionary, its assignment and the explanatory comment, and remove the parameter from AjustaPieDeIvas and its single call. Before removing the parameter I need to confirm the method body no longer reads it and maps each row of montada.Documento.Ivas itself. If it does still read it, it should switch to IvaParaDocumento in the same change. The validation loop stays as it is: it still reports missing codes and mismatched Pc_irpf into montada.Errores. The call order, totals first and footer adjustment after, also stays unchanged.

A test should feed a document with two VAT rows at the same percentage, one with IRPF and one without, each configured to a different code. The test should then check that the adjusted footer carries both codes with their own amounts and that the total check still passes. The existing single-rate cases should give the same footer and errors as before.